Across the project, component lookups use the old untyped form: a `GetComponent(typeof(X))` call, then a cast or an `as`. This is noisy and repeats the type name twice per call. The campaign loading script does it when it fetches the loading-status texture and four more times when it picks the player from the `CampGameSet` flags. We want these lookups written in the typed, readable form across the scripts, with behaviour left exactly as it is.

In this loading script, `LoadStatTetx` is set by finding "LoadingStat2" and casting an untyped `GetComponent(typeof(GUITexture))`. The hero branch then casts `GameSet.GetComponent(typeof(CampGameSet))` in each of its four conditions (`canBill`, `canFrensis`, `canZoi`, `canLuis`). The same cast-around-typeof pattern appears in the menu scripts (Sub_Hero, Sub_Difficult, Sub_Campaning, Sub_NoMercy, Menu_Quit) and in TouchMovementController. The generic `GetComponent<T>()` returns the same component already typed, so this is a direct like-for-like swap everywhere.

I'm keeping the change to a pure swap. I could cache the `CampGameSet` component once before the if/else chain, but that changes the code's shape as well as its syntax, and I want this pass to be purely mechanical. Ordering, the first-true-flag-wins priority, and the case where no flag is set (PlayerObject and PlayerSpawn stay untouched) all remain as they are. One edge case is a missing component. The explicit casts and the generic call both hand back null, or Unity's fake-null object, so a missing component still fails at the member access just as before. Menu_Quit used `as` rather than a cast, and that also yields null on a miss, so it stays equivalent too. Testing is mostly compiling and then a smoke run: the loading bar text still updates, and each hero flag spawns the matching player object at its spawn point.